The month-picker window's code is hard to follow because several local variables have short or misleading names. Examples are `s`, `ss` and `sss` in the year-label loop, and `yyyy`, `nengo_` and `seireki` in the wareki getter. `seireki` does not hold a Western year, and `month` holds a button number rather than a month. There are also redundant `(string)` casts on `string.Empty`. The names and clutter should be cleaned up so readers can tell what each value is. Behaviour must stay exactly the same: the same labels, the same wareki strings and the same button layout.

In the getter that builds `SelectedYYYYMMWareki`, the code first converts the selected month to a Japanese string. It then computes `yyyy` as the selected year minus 2018, pads it to two digits into `nengo_`, and takes everything after the fourth character of the converted string into `seireki`. The result is "令和" followed by `nengo_` and `seireki`. The name `yyyy` suggests a four-digit Western year, but the value is a small era year. `seireki` means Western calendar, yet it holds the tail of the wareki string after the era and year. Someone reading the return expression cannot tell what is being glued together. I am renaming them to `intWarekiYear`, `strWarekiYear` and `strAfterEraYear`, which matches the int/str prefix style the surrounding code already uses, as in `strYYYYMM` and `strConvJapaneseMonth`.

The year-label loop in the constructor uses `s`, `ss` and `sss`. `s` is the four-digit year and serves as the combo key. `ss` is the result of the `"yyyymm"` format that feeds the comparison against 201804. `sss` is the display label, first built from the culture's era format and then possibly overwritten with a 令和 label. I am renaming them to `strYYYY`, `strYYYYmm` and `strWarekiWk`. For the second one I keep the lowercase "mm" in the name so it reflects the format string it comes from. That way the name does not claim to be a year-month value. The existing comment explains what that format produces, and it refers to the variable by name, so that comment has to be updated along with the rename.

In the button-drawing loop, `month` starts at 10 in fiscal mode and at 1 otherwise. It wraps back to 1 when it goes past 12, selects the control `"btn" + month.ToString("00")`, and is incremented in the `finally` block. Meanwhile the label text, the today check and the selection check all use `i`. Calling that counter `month` invites the wrong reading that it is the month being drawn. It is really the button slot, so `intBtnNo` states that directly. Two comments name the variable, the one about which button is picked and the one in `finally`, and both need the new name. I am leaving the exception message alone, since it still formats `i`.

I considered touching the logic while in here, but I am keeping this pass strictly to naming and cast removal. The value of the change is that it can be reviewed as behaviour-neutral. The `(string)` casts on `string.Empty` in the `paramYYYYMM` and `paramMessage` ternaries can go, because both branches are already `string`. The same kind of redundant cast and a similar rename, `blMMChanged` becoming `blMMExists`, probably apply in the sibling window, so the two classes stay consistent.

I need to check for collisions. `strYYYYmm` sits close to `strYYYYMM`. C# is case-sensitive and they live in different members, but I should confirm that no local named `strYYYY` or `strWarekiWk` already exists in the constructor's scope. I should also confirm that no other reference to the old names remains inside those methods, including inside the `try` and `finally` blocks.

Tests should pin down the outputs as they are today. The year combo items, both keys and labels, should be checked for a range that spans 2018 and 2019 onward. `SelectedYYYYMMWareki` should be checked for a few months, such as a 2019 month and a 2021 month. The button layout should be checked in fiscal mode, for example that calendar month April lands on `btn01`, and in calendar mode. Months skipped as out of range must still advance the button counter. Identical results before and after the change are the acceptance criterion.